The import of a reduced update proposal (PdA ridotta) runs its extraction step on a background worker, but that step touches the form directly. It reads the path textbox, writes the status icon and selection of the first row in the controls grid, pumps the message loop, and pops up message boxes, all from the worker thread. This is cross-thread access to WinForms controls. It can throw or behave erratically, and error dialogs may come up without the form as their owner. All UI work from the extraction step should happen on the UI thread, and the visible behaviour should stay as it is today.

Right now the button handler shows pnlElaborazione and calls backgroundWorker1.RunWorkerAsync() with no argument. The DoWork handler then sets disableWindowClose and does several UI things directly. It selects row 0 of elencoControlli and sets its first cell to validazione_running. It calls Application.DoEvents. It opens the zip through txtUrlStrati.Text twice, once with ZipFile.Read and once with new ZipFile. On every failure path it calls MessageBox.Show and sets the row to validazione_error. Those failure paths are the missing properties file, the PdA not being "ridotta", an existing PdA with the same id, and the general catch. On success it sets the row to validazione_ok. All of this runs on a thread-pool thread.

The cause is plain. DoWork does not run on the UI thread, yet it reads a TextBox, mutates a DataGridView and pumps messages. WinForms control access from another thread is not supported. In debug it raises the cross-thread InvalidOperationException, and otherwise it risks inconsistent state. Application.DoEvents from the worker does nothing useful for the form's message loop either, because the form's message loop belongs to the UI thread. A MessageBox shown from the worker is not modal to the form.

For the input, I'll pass txtUrlStrati.Text as the worker argument and read it back from e.Argument as a string. That captures the path on the UI thread at start time, and the worker never touches the textbox again. Both zip openings then use that local value.

For output, one option is BackgroundWorker.ReportProgress. I'm not using it, because it is asynchronous. Messages must be modal and must finish before e.Cancel is set and the method returns. The row updates should be ordered with respect to the work. ReportProgress also needs WorkerReportsProgress turned on, and it would force me to encode icon and selection into a userState. I'll add two small helpers that go through Control.Invoke with a MethodInvoker delegate instead. aggiornaRiga takes the row index, the cell value and the selected flag. mostraMessaggio takes the text, the title and the icon, and always uses OK buttons. Invoke blocks until the UI thread has run the delegate, so the order stays the same as today and DoEvents is no longer needed.

There is one edge case with Invoke. The UI thread must not be blocked waiting on the worker, or Invoke would deadlock. From what the code implies, the UI thread stays free while the worker runs. Only the panel covers the form, and the form cannot be closed because of disableWindowClose, so Invoke has no disposed handle to hit. The message texts, captions, icons, the log_error calls and the e.Cancel plus return on each exit path all stay exactly as they are. Later steps that RunWorkerCompleted starts probably run on the UI thread already, but it is worth checking whether other DoWork-style code in this form has the same issue.

A test should drive each exit path: a zip with no _properties.xml, a non-reduced PdA, a duplicate id, a corrupt zip, and a valid one. For each it should confirm that no cross-thread exception is raised and that the expected dialog appears owned by the form. Row 0 should end with the right icon and be unselected. It should also check that Cancelled is true on each failure. One more test should edit the textbox while the worker runs and confirm the original path is the one used.